References to the root string table, `Localization.StringTable`, are written as a bare `Localization...` name from code inside the app's own namespaces. That is fragile. Any `Localization` namespace or type nearer in scope would capture the name, and the lookups would break or resolve to the wrong place. Every reference, including the GNSS workspace tab titles, should point unambiguously at the root string table. The strings each tab shows must stay exactly the same.

`GnssWorkspaceTabs` clamps the selected tab index with `ClampTabIndex`. It then maps each index constant to a `Localization.StringTable` getter. `TabIndex0`, `TabIndex13` and the fallback all use `ayF`, `TabIndex12` uses `ayH`, and the rest use the `GetString168xx` methods. The method is inside a namespace, so the compiler looks up the simple name `Localization` from the innermost enclosing namespace outward. If a `GalriNor...Localization` namespace or type exists or gets added, it wins over the root one, and `StringTable` then fails to resolve or binds to the wrong thing. That is probably what makes these references fragile.

I could rename whatever nested `Localization` might collide, or add a file-level alias. Renaming touches code that is not mine to move. An alias in each file would still need a rooted target. Prefixing every reference with `global::` says exactly what is meant and keeps each call site readable. I'm doing the same in the other files: the `using static` lines, the `StringTable`, `T` and `ViewModelResources` aliases, and the inline calls in the CAD models, commands and dialogs. A search for any remaining unqualified `Localization.StringTable` across the project still needs doing. The method getters and the mapping stay exactly as they are, including the duplicate `ayF` for index 0, index 13 and the default arm.

The first check is that the project builds cleanly. After that, a test should confirm that each tab index still returns the same string as before. It should also check that an out-of-range selection still goes through `ClampTabIndex` and lands on the expected title.